Some prefabs that the scene setup clones sit under the game's transform, so they inherit the UI root's scale. The code places their clones at their own scale with SetParent(parent, false), so those clones come out at the wrong size. Users then cannot press them where they are drawn. Such prefabs should stand at the scene's top level, unscaled, the way an asset's root does.

Today KeptAsPrefab parents every cloned prefab under an inactive "Prefabs" holder. It reuses one found under the game's transform or makes one there. That holder sits inside the UI root's scale. When game code instantiates the prefab and calls SetParent(parent, false), the clone keeps the local scale it had as a child, not the scale an asset root would have. It comes out sized wrong, and the press-where-drawn checks the tests now make (AssertPressable, which requires UICamera.hoveredObject to be the piece) can fail for it.

I'll add an optional ownScale flag, false by default so existing callers keep their behaviour. When the flag is set, the prefab goes under a fresh "Prefabs" holder made with Child("Prefabs", null), at the scene's top level and out of the root's scale. I don't reuse the game's holder in that case. That holder is still made inactive, so only clones wake. Callers with such prefabs need to pass true; which ones probably needs a look. A test should clone one of them and assert that it is pressable where it is shown.